Time entries lose precision when saved. Before a duration goes into the SQL, the code formats it with the culture's default number of decimals, usually two. So 1.256 is stored as 1.26, and this happens on insert and on both update paths. The stored duration should be the value the entry actually holds, whatever the current culture. Callers also have no way to remove a single time entry from the time-tracking table. They need one that deletes by the entry's ID and reports whether it worked.

Right now the insert and the two update statements in clsZeiteintrag build the Duration value with _dauer.ToString("F").gsFormatSQLNumString(). "F" with no precision uses the culture's default decimal count, so the value is rounded to text before the string extension ever sees it. That extension then only fixes up an already shortened string. A zero duration is written as NULL, and that branch has to stay as it is.

The fix is to stop going through text first and give the number itself to the shared formatter, bravovel.globals.[shared].Database.gsFormatSQLNumString(_dauer). Formatting for SQL then happens in one place, from the full double. I still need to check that this overload really writes an invariant decimal point and does not round on its own. I am keeping the string-built statements rather than switching these three to parameters. The rest of the class builds SQL that way, and the change stays small and consistent. I have to change all three sites together. If one is missed, an update would quietly round a value that the insert stored exactly.

For deletion I add a public function that runs DELETE FROM DAT_Zeiterfassung WHERE TimeID = @TimeID. It builds a DbParameter through goData.oAppData.oDatabaseInterface.oCreateParamter and returns the Boolean from bExecSQL. An entry that was never saved probably affects no row, and I should check what bExecSQL reports in that case. A test should save a duration such as 1.256 under a comma-decimal culture like de-DE and read back exactly 1.256, on both insert and update. A second test should check that the delete removes the row and returns True.